When the form loads, it picks the file to open from the process command line and assumes a fixed layout: program path, then the "activate" argument, then the file. That assumption can be wrong. The file passed in should be taken from the arguments the program itself received at startup, so it opens reliably.

Right now MForm_Load calls System.Environment.GetCommandLineArgs() and reads args[2]. That works only if index 0 is the executable and index 1 is the "activate" argument Program.Main requires. The form is re-deriving something Main has already parsed. If the launch path differs, the offset is off and the wrong string or nothing gets opened. Program.data probably holds the array Main was given, which has no executable entry. It is cleaner to read that array, where "activate" sits at index 0 and the file at index 1. The guard then becomes args.Length > 1, and extra arguments are still ignored.

I need to confirm Program.data is assigned before the form is created and is never null. I also need to confirm it really is Main's args unchanged. The existing comment about the local fileName hiding the static field still applies. A test should launch with "activate" plus a path and check that myOpenFile gets that path. It should also check that "activate" alone opens nothing.